The expiry strategy start time setter builds its date from a captured year but reads the month and day from the clock again. Around midnight, or at a year boundary, this can produce an inconsistent date. All date parts should come from one reading of the current time.

The setter captures DateTime.Now into a local `date`, then builds `_expiryStrategyStartTime` from `date.Year` but from fresh calls to `DateTime.Now.Month` and `DateTime.Now.Day`. Each call reads the clock again, so if the setter runs across a day change the parts can disagree. Across New Year's Eve the result could be December's year with January 1st, which lands almost a full year off. Across a month change the day could be the first of the old month. The fix is to take `date.Month` and `date.Day` from the same captured value, so the year, month and day come from one snapshot.

I keep the hour and minute from `value` and leave seconds fixed at 0, so start times within the same minute still compare as equal. The comment should say that all three date parts come from `date`. A clean test would need an injectable clock. Without one, I can at least check that the date part equals today and that hour and minute match `value`.